In the map editor's main window ("煤矿地图编辑器"), the File menu strip, the tools strip (edit tool and search buttons) and the editor controller toolbar all share the top panel of the tool strip container. They end up jumbled together, and the menu bar does not sit as a proper full-width bar at the top of the form. The menu and the tools strip should dock as normal bars along the top of the window. Only the editor controller toolbar should stay inside the container's top panel.

Right now the designer code adds tsTools, editorControllerUICtrl1 and menuStrip1 to toolStripContainer1.TopToolStripPanel. Both menuStrip1 and tsTools have Dock set to DockStyle.None, which is what a ToolStripPanel needs for the strips it hosts. So the menu is treated as one more movable strip in the panel, next to the toolbars, rather than as the window's main menu. My fix is to move menuStrip1 and tsTools out of the panel and add them straight to the form's Controls. I also drop the explicit Dock = None so each strip keeps its default top docking. I add them after toolStripContainer1 and editorHelpUICtrl1. WinForms docks controls in reverse order of their z-order, so the ones added last are laid out first. That should put menuStrip1 at the very top with tsTools under it, and the container, which is set to Fill, takes the rest of the space. MainMenuStrip still points at menuStrip1, so keyboard handling for the menu stays the same.

I could instead keep everything in the panel and rearrange it with Location values. That is fragile and still lets users drag the menu around, so I'm not doing it. How editorHelpUICtrl1 docks needs a look, because it shares the form with the new strips and the order matters. To check the result, I'll open the form and make sure the menu sits alone at the top, tsTools sits just below it, the controller toolbar is inside the container, and splitMain fills what is left.